The door-state flag in PassengerScript is named `isdoorclos`, which is misspelled and does not follow the camelCase style of nearby fields like `isCameraFade` and `isAtGate`. It should get a clear, conventionally cased name so the door-opening logic is easier to read and maintain. Behavior must not change.

The private bool `isdoorclos` starts true and guards a one-time block. When it is true, the block finds the object tagged "Bus", takes its Animator into `dooranim`, sets the "DoorOpen" parameter to true, and then clears the flag so the block never runs again. The name is a truncated misspelling of "is door closed", and it is the odd one out beside `isCameraFade` and `isAtGate`. I am renaming it to `isDoorClosed`, which says what the flag means and matches the casing of its neighbours. Nothing else changes: the initial value, the condition, and the assignment to false stay the same.

The field is private and has no serialization attribute, so renaming it loses no Inspector data and cannot break other scripts. I still need to find every use inside this class. The declaration, the check, and the reset are the ones I know of, and any I miss will fail at compile time. The comment about `dooranim` needing to be assigned before `OnTriggerEnter` still holds. There is no logic to test. A clean compile, plus the bus door still opening once as the passenger approaches, is enough to check.